When the report server cannot be reached, pressing Send in the troubleshooting report view lets the network error escape unhandled rather than telling the user the report failed. An unreachable server should produce the same localized send-failed message as a bad server response, and the Send button should become usable again afterwards.

Right now the send handler disables btnSend, calls Online.SendForm with the report data, and decides success by whether the returned text contains "200 OK". Any other answer shows the localized SendReport error box. The Try has only a Finally, which turns the button back on. Any exception from SendForm therefore propagates out of the click handler. SendForm throws a WebException when it cannot reach the server; the new test SendFormLetsAnUnreachableServerThrow pins that down. So an offline user gets a crash or an unhandled-exception dialog instead of the normal failure message.

I'll add a Catch for Net.WebException that shows the same error message and header as the non-200 branch, so a failed send looks the same whichever way it fails. I'm catching only WebException, not every Exception, so unrelated bugs still surface. The Finally stays and still re-enables the button. I'll also update the comment that says the exception propagates. A 503 answer comes back as returned text, not an exception, so it still goes through the existing "200 OK" check.